The check that two more frames of drawing create no new texture is written out in full, as the same three lines, in the component, hero and enemy tests. I want it stated once and shared, so that each test reads as a single intent. Then the check stays the same everywhere if it ever changes.

Right now ComponentTests, HeroTests and EnemyTests each capture Texture2D.Made, run Play.Frames(2), and assert that the count is unchanged. The point is that health bars and similar drawing reuse their textures rather than allocating one each frame. Since the idea is shared, the code should be shared too. The Play static class already holds test helpers such as Frames, BarWidths and Count, so it is the obvious home. A small method there keeps the exact frame count of two and the same assertion, and carries a one-line comment saying what it guarantees.

The behaviour has to stay the same. The counter is read before the frames run, and Assert.Equal is called inside the helper, so a failure still surfaces in the calling test. In ComponentTests I replace the three lines, leaving the later MENU_PAUSE check untouched. I make the same swap in HeroTests and EnemyTests. There is nothing new to test beyond these existing suites, which should still pass as before.